When the label grid in the print form is filled, each new row is found again by asking the grid for its last row. This relies on AllowUserToAddRows staying False. The row that was just added should be written to directly, so the fill stays correct even if that grid setting changes.

Right now the loop in frmImprimir adds a row to grdItens only for items whose trimmed, upper-cased Status is "OK". It then calls Rows.Add() and writes Etiqueta into Rows(Rows.GetLastRow(DataGridViewElementStates.None)). The comment explains that this works only because AllowUserToAddRows is False. If that property were ever turned on, the last row would be the new-row placeholder, and the label would land in the wrong row. Rows.Add() already returns the index of the row it creates. I will keep that index in a local intLinha and write the "etiqueta" cell through it, which makes the comment unnecessary.

The same GetLastRow pattern appears in frmAnaliseFaturamento, frmExportaXmlServico and frmContingencia, so I am changing them the same way. In those forms the saving is bigger, because each row writes many cells, and in two of them a Tag as well. A test should check that the grid ends up with exactly one row per "OK" item, each with the right label. It would be good to also check this with AllowUserToAddRows set to True.